Every network message handler has to cast its message id to a byte in the receiver attribute, as in ServerReceiver((byte)NetmsgId.X). The cast is noise, and it is easy to forget or get wrong when new messages are added. Handlers should be able to name the NetmsgId value directly in ServerReceiver and ClientReceiver. Routing must stay exactly the same.

Right now every handler attribute, here on Server_SelectChar, Client_CharSelectWait, Client_CharSelectProgress and Client_LateJoinCharSelect, passes (byte)NetmsgId.Something. That probably means the attribute constructors take a byte rather than the enum. The casts are pure boilerplate. If the attributes accept NetmsgId, the compiler checks the type, and a stray integer or an id from some other enum can no longer slip in. The fix belongs in the attribute types: I give ServerReceiver and ClientReceiver constructors that take NetmsgId, keeping the optional bool second argument on ClientReceiver. Inside, they can still store the byte value, so whatever registers handlers by id keeps working. I still need to check whether NetmsgId's underlying type is byte and whether any receiver uses an id that isn't an enum member.

Once the constructors change, every usage has to change with them. That covers this file, the ending-related patches (ScientistShot, EndingCredit) and any other receivers. If I keep a byte overload, an unconverted call site would compile silently. Dropping it forces all sites to be updated, which I prefer. A test should register handlers through the attributes and confirm each message id still dispatches to the same method as before. Char-select, ScientistShot and EndingCredit routing on both server and client are good cases.